Several event screens offer the wrong answers. In event 362, the answer about pressuring the nationalists never appears for state 51 when flags 116 and 118 are both set. In events 373 and 374, state 51 is also tested against the flags meant for states 50 and 49. In event 391, the refused third answer keeps its tick box while the second one loses it twice. In event 274, one answer checks the wrong data slot, and a later check can undo the pressure answer. Each event should offer exactly the answers its state and flags allow, in both languages.

Event 362 builds option 1 from three OR'd terms. The middle term requires global1.data[0] to be 51 and 49 at the same time, so it can never hold. Only the first and last terms can enable the option. The intended term is clearly state 51 with data[116] == 1 and data[118] == 1. I drop the stray data[0] == 49 comparison instead of rewriting the whole condition, because the other two terms already work.

Events 373 and 374 use >= where every neighbouring event uses ==. With data[0] at 51, all three comparisons pass. A player of state 51 is then judged by data[138] or data[136], which belong to state 50, and by the data[150] or data[148] flags, which belong to state 49. The structure is plainly one term per state, each reading that state's own flag, so == is the fix. Keeping >= and reordering the terms would still let the flags of one state leak into another. The data[148] != 1 term in 374 stays as it is, because only its comparison on data[0] is wrong.

In event 391, the branch that sets the refusal text for option 2 destroys galka_stuk[1]. Its condition, data[118] == 1 and data[116] == 1, is the same as the option 1 check just above it. So entry 1 is destroyed twice and entry 2 keeps a live tick box beside a refusal text. The matching index is galka_stuk[2], the same pattern every other refusal in the file follows.

Event 274 has two separate faults. The else-if that gives option 0 the "Tuđman lied" text ends with global1.data[9] == 51. data[9] is already compared with >= 50 in that same condition, and every other state check reads data[0], so this is a typo for data[0] == 51. The option 1 block also runs a second, independent if on data[119] == 1 and data[9] >= 100 after the branch that may enable the "Try to put pressure" answer. The old comment says this second check overwrites option 1 and may destroy galka_stuk[1] even when the first branch enabled it. Chaining it as an else-if keeps the "Block all roads" text for its own case without clobbering an answer that has already been chosen.

All of these events exist twice in the file, once in the English block and once in the Russian block, and each fix has to go into both. For the Russian copy of event 274, I need to check whether the option 1 logic has the same unconditional if before I assume it does. I also remove the comments that described the broken behaviour, since they would be wrong after the fix. The comment on 391 that points out the wrong index goes as well.

The tests should open each event for scenario 51 in both languages with only the relevant flags set, and pin down the following. Event 362 with data[116] and data[118] at 1 keeps galka_stuk[1] active. Event 373 with data[117] at 1 keeps galka_stuk[2], even though data[138] is still 0. Event 374 drops galka_stuk[0] when data[118] is 1, and drops galka_stuk[1] when only data[136] is 1. Event 391 with data[116] and data[118] set loses galka_stuk[2]. Event 274 with data[119] at 2 shows the "Tuđman lied" text on an active option 0. With data[116] and data[118] set, event 274 keeps the pressure text on an active option 1. The test helper needs a way to seed data entries before the screen opens.